Fetching calendar items from Exchange never shuts down the web service client it creates. Each sync leaves a channel open, and a failed call can leave it faulted. The client should be released cleanly after every fetch, whether it succeeds or fails, without hiding the original error.

Right now the method builds an ExchangeServicePortTypeClient, sets the username and password, and directly returns the result of GetItems with a CalendarViewType spanning from/to, capped at 1000 entries. Nothing ever calls Close or Abort, so the underlying channel is only cleaned up whenever the runtime gets to it. Repeated timeline refreshes can therefore pile up open connections. I would rather not reach for a using block. On a WCF-style client, Dispose amounts to Close, and Close throws on a faulted channel. That would replace the real service error with a less useful communication or state exception.

So I capture the items, call Close on success and return them. In a catch I call Abort and rethrow with a bare throw so the original exception and its stack survive. Close sits inside the try, so a failure during Close also ends in Abort. One thing still needs a look: GetItems returns an IEnumerable. If it is lazy and does its work only on enumeration, closing before the caller iterates would break it. It probably materializes already, but I need to confirm that. A test should check that a faulting service call surfaces the original exception unchanged, and that successful fetches still return the same items.